The scene setup for the P57_GameManager_274 clue panel gives the player only one arrow, the one that moves to the next suspect. The arrow back to the previous suspect is never placed, sized or wired, so it cannot be tapped in play or tested. Both arrows should work, with the previous-suspect arrow on the other side of the grid, so players can step through suspects either way.

Right now the P57_GameManager_274 setup lays out a seven-by-six grid. It then takes the RightSuspectButton child of screenDetailParent, puts it at x 650, sets its UI2DSprite to 160 by 120, and hooks a tap to OnClickRightSuspectButton. The game code has no named field for either arrow, so the setup has to find them by child name. The left arrow is simply never handled, which means OnClickLeftSuspectButton is unreachable from a tap. I could copy the right-arrow block and change the name, position and handler. The two arrows differ only in side and x, though, so I'll loop over the pairs ("Right", 650) and ("Left", -650) and build both the child name and the handler name from the side string. That way they can't drift apart. Building the handler name as a string loses the nameof check, so I still need to confirm that OnClickLeftSuspectButton exists with that exact name and is public. I also need to confirm that a LeftSuspectButton child really exists under screenDetailParent.

The test should show that the left arrow alone can reach every suspect. The picking helper gets a variable arrow name, and the correct-answer round runs with LeftSuspectButton, stepping back through the suspects. That covers the wrap from the first suspect to the last. Afterwards it switches back to RightSuspectButton for the wrong-answer round. The score should still come out as "1000" after the left-arrow round. The existing tap cap of four is probably still enough going backward, but I should check it against the number of suspects.